The board-painting helper in the bonus and combo tests is private and always uses five colours. A new gravity and cascade scoring test needs to paint a board the same way but with fewer colours and reuse the helper. That lets it arrange a predictable cascade.

Right now `Paint` in `BonusAndComboTests` is private. It turns every piece into a plain gem coloured by `1 + (Row + 2*Column) % 5`, then returns the colour at the requested cell. A new gravity and scoring test wants that exact baseline board so it can hand-place a purple match and a green cascade. It calls the helper from another class and asks for four colours. I am making the helper `internal` and adding an optional `colors` parameter that defaults to 5. That keeps every existing caller's board unchanged, which is better than copying the loop into the new test.

With this formula, a vertical line steps the colour by 1 and a horizontal line steps it by 2 modulo `colors`. I think that means no three in a row can match when `colors` is 4 or 5. Any smaller value would need a fresh check, so I am updating the summary to describe this more honestly. The new test has to confirm that column 0 collapses, the spawners refill, the other pieces stay where they are, and the second pass scores a Match3 with a multiplier of 2.